The job picker has several selection bugs. Jobs already in the bound selection list are not shown as selected when the job list is first supplied. Turning multi-select off leaves several jobs selected. Turning it on wrongly trims the selection down to one. Tapping a row, or clearing the job source, fails when no selection list is bound. Clearing the source by setting it to null leaves the old jobs showing. The picker should show the real selection and behave predictably in every case.

Right now `JobsSourceChanged` builds a new `SelectableJob` proxy for each job and leaves it unselected. A comment even notes that entries already in `SelectedJobs` only get marked by later selection changes. So if `SelectedJobs` is set before `JobsSource`, the rows come up unmarked. `MultiSelectChanged` trims the selection to index 0 when `blnNewValue` is true, which is the wrong direction: a single-select list should end up holding one job. `lvJobs_ItemTapped` and the Reset branch of the collection handler both use `m_ocSelectedItems` without checking it for null. `OnJobsSourcePropertyChanged` only passes a non-null `ObservableCollection`, so a null source never detaches the old one.

My fix is to mark each new proxy when its job's ID appears in `m_ocSelectedItems`. I match on ID rather than reference, because the selection list may hold separate instances of the same job. I will flip the condition in `MultiSelectChanged` to `!blnNewValue` and fix the summary that describes it. The tap handler will do nothing when no selection list is bound, and the Reset branch will use a null-conditional clear. The property callback will pass `newValue as ObservableCollection<ApiJob>`, so null reaches `JobsSourceChanged`. Whether that method already clears and unsubscribes for null still needs a check.

The test should build a picker with no selection list, then tap a row and clear the source, and nothing should fail. Next it should give a selection of two jobs before the source, with multi-select on, and check that both rows start marked. A tap on the second row should leave only the first job selected. Finally it should re-add the second job, turn multi-select off, and check that only the first remains.